When a cash register is closed and opened again on the same day, the new opening's expected closing balance should start from its own opening amount. It must not pick up cash taken during the earlier session. Otherwise the till never reconciles on a second shift.

The existing cash register test opens with 100, moves money in and out, and records cash payments, one of them for an earlier day's ticket. It checks that the open activity shows 145 to close with. It then closes the activity and checks that it can't be closed again. Nothing checks what a second opening that day reports. The expected balance probably collects the day's cash payments for the register, not only those made since this activity opened. If so, a reopening would inherit the first session's 15 in cash. The fix probably belongs in how the service bounds the payments it counts, and that code still needs a look.

I'll extend this same test rather than write a new one, because it already has the same-day payments in place. After the close, I open the register again with 100 and nothing moved. The single open activity's SaldoCierre must then equal 100. That shows none of the first opening's payments leak in, including the one for the earlier day's ticket.